The main window's code-behind, and the invoice preview window's, spell out long namespace-qualified type names inline where the rest of the codebase uses short names with imports. This makes the sign-out code noisier to read. Tidy these references without changing how sign-out or invoice opening behaves.

In MainWindow, SignOutAsync is declared as returning System.Threading.Tasks.Task. It holds the signed-in user in a variable typed Models.UserAccount?, filled from App.ResolveStartupUserAsync. When that user is null, the window closes. The long names exist only because the file imports System, System.Windows, RoomPilot.Services and RoomPilot.ViewModels, but not RoomPilot.Models. I plan to add a RoomPilot.Models import and write plain UserAccount. I will also shorten the return type to Task. That name probably resolves through the project's implicit global usings, which I still need to confirm. If it doesn't, I'll import System.Threading.Tasks. I could keep the qualified forms, but they sit oddly next to the short names used everywhere else.

I need to check that no other UserAccount or Task type in the imported namespaces causes an ambiguity. I'm making the same cleanup to Process and ProcessStartInfo in InvoicePreviewWindow, which needs System.Diagnostics imported there. Behaviour must stay the same. A build plus a sign-out run that checks the window still closes when sign-in is cancelled should pin that down.